The interop stub that registers a handler for the filter's server custom validation requested event is harder to read than it needs to be. It casts the handler to System.Delegate even though it already is one, casts the token's address to void*, and copies the token into a separate return variable. The same cleanup is going through the sibling stubs. The wanted result is a shorter stub that behaves exactly as it does now.

Right now the add-handler stub converts the handler with McgMarshal.DelegateToComInterface and casts it to System.Delegate first. It calls slot 6 of IHttpBaseProtocolFilter4 through ComCallHelpers.Call, passing the handler and (void*)&unsafe_token, and checks the HRESULT. It then assigns unsafe_token to __retval and returns __retval. The cast on handler only restates a conversion the compiler does implicitly. The void* cast on the address is probably redundant too, assuming Call takes void* parameters, because a typed pointer converts to void* implicitly. I should still check the Call overloads before relying on that. The __retval local and its "Retrieve return value" comment add nothing, since no conversion happens between the out value and the return.

I'll drop the two casts and the extra local and return unsafe_token directly. I'm leaving the outer (void*) on the DelegateToComInterface result alone, because that result is probably an IntPtr and needs an explicit cast. The try/finally release of unsafe_handler must stay exactly as it is. The other stubs get the same treatment: properties returning unsafe_value directly, TryComputeLength, the shared generic stubs, and the ManagedObjectToComInterface call that loses its System.Object cast. A test only needs to confirm that adding the handler still returns the native token and that a failing HRESULT still throws.